When a log is opened in Setup > Playback, the main window does not show the log's first epoch. It only updates once the time slider moves. Playback should show the first epoch as soon as the file is loaded or restarted, so users see the log from its start.

The setup code for the time slider sets trackBar_TIME.Value to 0 after computing the maximum and tick frequency. All epoch feeding is driven by trackBar_TIME_ValueChanged. A fresh slider already sits at 0, and assigning the same value raises no ValueChanged, so the first epoch is never fed to the main window. The restart path, which calls stopPlayback and then startPlayback, also sets the Value to 0 in between. Where it is already 0, that assignment does nothing either.

Rather than forcing the event some other way, I'll have the setup code check whether the Value is already 0 and, if so, call trackBar_TIME_ValueChanged directly with a null EventArgs. That handler probably needs checking to confirm it tolerates a null argument. The assignment to 0 then stays. It is a no-op in the already-0 case and fires the event otherwise, so the first epoch is fed once either way. The reset between stopPlayback and startPlayback becomes redundant. That holds only if startPlayback reaches the setup that zeroes the slider, which still needs a look. A test should open a log with several epochs, including logs with and without the "[PC time]: " prefix. It should check that the Positioning row shows the first epoch's UTC and latitude without any slider movement, then check that stepping advances to later epochs.